The server admin form's column setup still uses enum member names that the CalreVo grid controls no longer expose, such as Logical, ZeroAsBlank and ZeroAsZero. The column definitions need to use the current names so the form compiles. Each column must keep its present display behaviour.

In this partial of frmAdminServeur, three column definitions use retired enum members. The "Terminée" column mapped to session_terminee has ColumnType Logical. The id column in tx(1) has ZeroValue ZeroAsBlank. The duration column with RightUnit "s" has ZeroValue ZeroAsZero. The other partials of the form are being moved to the same enum set: Booleen to Boolean, LongNumber and NumericPositive to Integer, Date_Heure to DateTime, Alpha to String. So this file needs the matching names for column type and zero handling.

I map Logical to Boolean. Going by the existing comment, ZeroAsBlank becomes ZeroYesHide, so an empty base id shows blank. ZeroAsZero becomes ZeroYes, so the duration still shows 0. I keep the comment, since the behaviour it describes does not change. Other partials of this form probably still need a look for leftover old names. A check should confirm that base id 0 renders blank, duration 0 renders "0 s", and the Terminée column still shows as a checkbox.